Several tests copy the same five-step sequence to draw a sample and start a run: draw at "A:1", wait for BUSY, wait for READYTOTRIGGER, trigger, wait for RUNNING. Any change to how a run starts has to be made in each copy. I want this to live in one shared place, and tests that record the statuses they see should still get them all.

In this test's setup I call DrawSample("A:1", 5), then WaitStatus for "BUSY" and "READYTOTRIGGER", then Proxy.TriggerMethod(), then WaitStatus("RUNNING"). Each status list is appended to Statuses. Two other tests repeat the same steps, but they throw the statuses away. Because of that copying, a change in volume, location or status order has to be made in three places. I'll move the sequence onto the host class next to DrawSample. It will return one list that concatenates everything the BUSY, READYTOTRIGGER and RUNNING waits report. That keeps this setup's Statuses exactly as it is now, and the other two tests can just ignore the return value.

I'm not adding parameters for location or volume, since every caller uses "A:1" and 5. If a test ever needs other values it can still call DrawSample directly. I'm assuming WaitStatus returns a List<string> that I can extend; I need to confirm that. The tests whose Statuses assertions build on this setup should pass unchanged. That is what shows the order and contents of the recorded statuses are the same as before.